Under Mono, the deal streams fail to read because computing a security's key loads the connector class. That class names a WPF type through its settings interface, and Mono cannot load it. Keys should be computed without loading the connector, and their values must not change. The item-size comment is also wrong.

Right now `DealReader.ReadKey` reads the ticker and aux code strings from shared memory and passes them to `QuikConnector.GetKey`. The subscription and request code does the same, so just building a key forces the runtime to load `QuikConnector`. Its `IConfigurable` side names a WPF type, and under Mono that load fails. The key itself is only string hashing and needs nothing from the connector. I'll move the body into `DealReader.GetKey`, because `ReadKey` already lives there and the stream code can reach it without touching the connector. `QuikConnector.GetKey` stays as a thin forwarder, since other callers probably still use it. The stream call sites switch to `DealReader.GetKey`.

The value has to stay bit-for-bit the same: `ticker.GetHashCode() ^ ~auxcode.GetHashCode()`. Keys built from requests must still match keys read from memory. The complement keeps an identical ticker and aux code from cancelling out, giving -1 instead of 0. While I'm here, the doc comment is wrong. Ten ints plus a long and a double make 56 bytes, not 72, so an item is 120 bytes, which is what `ItemSize` actually computes. A test should check that both `GetKey` methods agree, including the equal-strings case, that `ItemSize` is 120, and that the stream code runs without loading `QuikConnector`.